The friends panel tests cover the friend list and the server-side friend rows, but nothing exercises the add-friend page. Nothing checks that typing a name and pressing search sends a search request carrying that name. Nothing checks that the server's answer shows up as rows in the result grid. Nothing checks that pressing a row's add button sends an add request for that player, or that the row drops out of the list once the server confirms the friendship. I want end-to-end tests for search and add, so that regressions in this flow are caught.

The existing tests in this class drive the real game client through m_game.Host. They click widgets by path under Panel, mark the server log, wait for a client message, and inject server messages with m_game.Server. The last test checks server-friend rows and then calls NewFriendsPanel.Close. The add page under "friendPanel/addBtn" and "addPanel" has no coverage.

Both new scenarios need the same setup, so I'll put it in a private helper that returns the result grid. The helper opens the panel, clicks addBtn, types "Oth" into the input and clicks the search button. It then asserts that U2GS_Friend2Search_Request went out after the mark with m_name=Oth. Next it broadcasts a GS2U_Friend2Search_Ack holding two entries built from the existing Friend helper's m_base (ids 95 and 94, names "Other" and "Otho"). Finally it waits until the grid has exactly two children. Because the wait uses RunUntil with a timeout, the test doesn't race the UI refresh. Typing a partial name keeps the test honest that the typed text, not a hard-coded name, reaches the request.

The search test checks each row's "detail/name" label in order. This assumes the grid keeps the server's order, which probably holds and is worth pinning down. The add test finds the row by the child name "95". That depends on the rows being named after the player id, which the grid code probably does and still needs a look. Host.Click takes a full path from Panel, but this button sits under a runtime-built row, so I'll fire it directly with UICamera.Notify "OnClick". The test asserts U2GS_Friend2Add_Request with m_id=95. Then it sends GS2U_Friend2MakeFormal_Sync through Server.Command and expects row 95 to disappear with exactly one row left. That also checks that the other result, row 94, is not cleared by mistake. Each test closes NewFriendsPanel so later tests start clean. No production code should need to change unless one of these assertions fails.